The two sending methods handle failures differently. In PosaljiEcho, an exception thrown while the echo request is being built escapes to the caller. PosaljiPoslovniProstor has its own copy of the error-state reset and a blanket catch that quietly returns null if serializing or signing fails. Sending a request should follow one path: clear OdgovorGreska and OdgovorGreskaStatus, build the request, wrap and send it. A failure at any of these steps should be handled the same way, so callers see one consistent result.

Today PosaljiZahtjev takes an already built XmlDocument. It clears OdgovorGreska and OdgovorGreskaStatus, then runs the SOAP wrapping and sending inside a try. PosaljiEcho builds its request before that call, so nothing covers the build. PosaljiPoslovniProstor repeats the reset and wraps serialization, the Potpisivanje.PotpisiXmlDokument signing step and the send in its own try, with a catch that returns null. Any exception from signing, such as a bad or missing certificate, goes into that local catch. It never reaches whatever handling PosaljiZahtjev's catch does, which still needs a look. The cause is that building the request happens outside the shared method.

I could add a matching try/catch to PosaljiEcho, but that copies the reset and catch logic a third time. Instead, PosaljiZahtjev will take a Func<XmlDocument> and call it as the first step inside its existing try. Each public method then passes in a lambda that only builds the document, and the duplicated reset and the local catch in PosaljiPoslovniProstor go away. Both methods still return PosaljiZahtjev's result, and the doc comment should say the method now builds the request as well.

Edge cases: an exception from the lambda now takes PosaljiZahtjev's failure path instead of returning null silently, so PosaljiPoslovniProstor's behaviour on a signing failure may change. I need to check that callers can cope. A test should show three things: a failure while building or signing takes the same path as a failure while sending; a failing echo build no longer throws to the caller; and both error properties are cleared at the start of every call. The test code probably needs small tidying too.